The language model bindings name schema representations (element, text, CDATA, collection and others) that the markup schema-type enumeration does not define, so those bindings do not compile. Every representation the bindings use should exist, without changing the meaning of existing values.

The enumeration in the Markup namespace, probably SchemaType since the engine compares against SchemaType.None, currently ends with None ("Value is not serialized inside of the XML of the AST"). The language models refer to many other representations in their binding attributes, and none of them resolve. I could rewrite each binding to use one of the existing members, but that means editing every model and guessing which existing value each name matches. Instead I append the missing names after None. Appending leaves the numeric values of the existing members unchanged, which matters if anything stores or compares them as integers. The sibling role enum, which currently ends at Reference, gets the same kind of extension in step, and the engine code that uses the role type has to follow.

One edge case is that names like Auto, Default and Missing have no defined handling yet. Any switch over this enum will probably fall through for them, and that still needs a look. A test should check that the existing members keep their values and that every name used by the bindings resolves to a member.